The hero tests in this class are order-dependent and incomplete. Each test assumes the game sits idle on the city's main view, but an earlier test can leave a frame open, a request in flight, or the camera still flying, and while the camera flies the main view's buttons ignore taps. Waits after closing the tavern use a fixed frame count, which is fragile. One bag test also leaves its injected card in the player's bag. The altar's description buttons, its per-slot remove button, and its mystery-shop button are untested. Tests should each start and finish from a known clean state and cover those altar controls.
</reasoning_effort>

Today the HeroTests constructor only checks that Client is non-null and then reads the player's hero, mojo and gold. It assumes the main view is showing and nothing else is. That holds only if every earlier test tidied up, and a test that fails partway can leave a frame open. After it, every later test that taps Main-view buttons fails for the wrong reason. Failures spread down the run, and the one real fault is hard to find.

For the camera, CloseLottery already waits the right way. It casts App.Game.LogicSceneMgr.Camera.CameraAI to NormalCamAI and runs until CameraSurroundState is NotSurrounding and ChangeViewBegin is false. CloseTavern and the bag test instead call Client.RunFrames(15), on the theory that the fly-back takes 0.3 s. A frame count is a guess about frame rate and animation length. I'll move that wait into its own helper, CameraAtRest, and use it in CloseLottery, CloseTavern, the bag test, and the constructor. A fixed count could be too short or wastefully long; the condition is exactly what the buttons care about.

The constructor then brings the game to rest before each test. It runs until App.HttpManager's State is Idle, so no reply lands mid-test. It calls Frames.CloseAllActiveFrm and Frames.ClearFrameNeedRestoreStack, so closing a frame doesn't restore something stale. It activates MainUIFrame and waits for the camera. Order matters: HTTP first, because a reply could open a frame; camera last, because activating the main view may start a fly. I should check whether ClearFrameNeedRestoreStack has side effects beyond the stack. The `using config;` line looks unused once this is done, so I'll drop it, but that needs a compile to confirm.

The bag test adds a PBViewItem card with id 121 to User.ViewUser.items and rebuilds the bag list, but it never takes the card back out. Any later test that counts items or opens the bag sees it. I'll hoist the DataSysItem into a local. The finally block will remove the card and call ReBuildBagList again, next to restoring the ButtonExpand layout. That way the cleanup runs even when an assertion fails.

For coverage, the altar chooser test gains a loop over the "Description" and "ResetDescription" buttons. Each should open DescriptionDialogFrame, and its Close should shut it. The test currently only asserts Close0 is active after AutoSelect. Instead I'll tap Close0 and expect GetAlreadyCount to drop to 0 and the Close0 object to vanish, since GameObject.Find returns null for inactive objects. Then I'll AutoSelect again so the sacrifice path still runs. The test's name grows to say it covers descriptions.

A new test opens the altar and taps MysteryShop. It should see HeroAltarFrame inactive and MysteryShopFrame active, and after closing the shop, MainUIFrame active. That pins down that the altar hands off to the shop instead of stacking under it, and that closing the shop returns to the city rather than reopening the altar. Whether a camera wait is needed after that close is worth watching. The next test's constructor waits for the camera anyway.